This file still imports namespaces from BRADEVAN.Extension.System and the ENA libraries, including an alias that maps PageOrientation to ENA.Printing.PageOrientation. The project is moving off these external dependencies. The file should build and behave the same without referencing them at all.

Today the file pulls in BRADEVAN.Extension.System, ENA.Extensions and ENA.Extensions.LINQ, and aliases PageOrientation to ENA.Printing.PageOrientation. As long as these usings stay, the project keeps a compile-time dependency on those assemblies. I want to drop them, but any extension methods or the PageOrientation type the file actually uses must still resolve once the usings are gone. Probably those helpers are being moved into the project's own namespaces in other files, or were already unused here. That has to be checked in the rest of the file rather than assumed.

Removing the PageOrientation alias is the riskiest part. An unqualified PageOrientation might now bind to another type with the same name from some other imported namespace, or fail to compile. I need to confirm which type the remaining references pick up, and that its values mean the same thing, especially for landscape versus portrait when printing. A build with the external packages unreferenced is the main check. Beyond that, a print or report-orientation test should confirm the orientation is unchanged.